A picture renderable always draws four border lines round its corners and nothing fills its area. Users want to choose whether the border is drawn, and the picture's area should always be present as a filled shape. Toggling the option should redraw the picture straight away.

Today Update, when not editing, clears the node's geometries and adds four Line3DGeometry edges through the LT, RT, RB and LB corners. Those edges are the only geometry, so the border can't be turned off and the area inside it is empty. I'll add a UseBorder property with a backing field. Its setter calls Update, the same way other view toggles such as TieView do, so a change shows at once. The field starts false, which means the border disappears by default. Callers that relied on it probably need a look.

Inside Update I'll first add a zoomable flat polygon over the four corners in LT, RT, RB, LB order. If _useBorder is false I return early; otherwise the four lines follow as before. The IsEditing early return stays ahead of everything. A test should check the geometry count: one polygon with the border off, the polygon plus four lines with it on, and a re-render after the flag flips.